If the updater passed to Update(id, updater) throws, the exception escapes while the write lock is still held. After that, every later read or write on the storage hangs or fails. Update should rethrow the exception and still release the lock, so the storage stays usable.

Update takes locker.EnterWriteLock and then looks up the slot in idToSlot. It calls slot.Update(updater), frees the slot if the result is null, clears readAllCached, and only then calls ExitWriteLock. All of this runs with no protection against exceptions. An updater that throws leaves the ReaderWriterLockSlim held for writing. Any later call to Read, Add or Update then blocks on another thread, or throws a recursion error on the same thread. I want the exception to reach the caller instead of being swallowed, so I put the body in try/finally with ExitWriteLock in the finally block.

I am moving readAllCached = null inside the try. On a throw it is then skipped. That seems fine, since it is probably only needed when something actually changed, but it is worth checking whether slot.Update can partly mutate the slot before it throws. The test should call Update with an updater that throws. It should assert that the exception propagates, then read the item again on the same thread and check that the earlier value ("b!") is still there and the call returns without blocking.